Retrieving a task's parameters from the agent only works when a parameter row is already loaded. After the data is cleared, the agent's saved values are silently dropped. The agent's parameters should load into an empty or a loaded parameter set. Separately, saved process tasks go under the wrong process ID, "Erp.UIRpt.LaborEdit".

In `SalesAboveLimitExportAdapter.GetParamsFromAgent` I fetch `paramsFromAgent1` from the business object. The guard before `reportData.Clear()` and `Merge` checks `this.reportData.SalesAboveLimitExportParam.Count > 0`, so it tests our own data, not what the agent sent. After `clearData()` there are no rows, and the agent's parameters are thrown away. I want to guard on `paramsFromAgent1.SalesAboveLimitExportParam.Count > 0` instead. I prefer that to dropping the guard: if the agent returns no row, clearing and merging would wipe the current data for nothing, so keeping it is the better fallback. The comment needs rewording to match.

The test that now asserts a count of 0 after `clearData` should instead assert that `FileName` comes back as "nightly.csv" in `Rows[0]`. The existing follow-up after `GetNewParameters` still covers the loaded-row path.

While I'm here, `SaveProcessTask` passes "Erp.UIRpt.LaborEdit". That is probably copied from another report. It should be "Erp.UIRpt.SalesAboveLimitExportReport", so a saved task reopens under this form's process. The action test that saves and reopens the form needs that ID updated in both its expectation and its `ProcessArgs`.